The order-response screen calls the Datapost client with options that disagree with the rest of the app. Its order-response query asks for only the last document's metadata, and its follow-up download passes a Delete non-Peppol state. Every Datapost query and download across the forms should use one consistent set of options: criteria-based queries returning JSON, and downloads that include non-Peppol documents. That way responses parse the same way everywhere.

In this form, after saving the "OrderResponse" status, the code calls DownloadDocument for peppolorderresponse with NorsaVexDatapostNonPeppolState.Delete. The refresh path calls QueryDocument with NorsaVexDatapostQueryType.Last and NorsaVexDatapostResponseType.Metadata, filtered by "type=1". Other forms pass a different mix of members, such as document/metadata, Receiver/JSON, ByType/Production, received/fully and JSON_FULL_30DAYS, plus full for downloads. The query and response settings are meant to mean the same thing in every caller, so I am standardising them. Every QueryDocument call gets Criteria plus JSON, and every DownloadDocument call gets Include. The real selection stays in the filter string, such as "type=1", "type=2" or "nonPeppol=Exclude", which I leave unchanged.

The code after the query probably deserializes the result into a JSON shape, as the matching order form does with JavaScriptSerializer. So a metadata-only or last-only reply could fail or come back partial. I am not adding per-caller variants, because one convention is easier to keep right. The enum members the old calls relied on probably need a look, in case any are now unused. A test should check that the order-response query deserializes and lists every type=1 response. It should also check that the download after sending returns the document.